The add/edit area level page misbehaves. When the parent is the root ("0000000001"), the page changes the text of whatever dropdown item happens to be selected to "World" instead of selecting a real World entry, which can mislabel another level. Selecting a parent value that isn't in the list makes the page crash. Database readers are left open. Database errors during add or update are logged but swallowed, so the page acts as if the save succeeded. On first load, a leftover save status from an earlier visit can carry over. All of this should behave correctly.

Right now, for the root-parent case, Page_Load sets ddlParent.SelectedItem.Text to "World". That renames the currently selected item and leaves its value alone, so the posted value is some other level's id. It fails outright if no item is selected. I want the root case to select a World item by value. If no item has value "0000000001", I insert a "World" ListItem with that value at position 0 and then set SelectedValue. In the other branch, SelectedValue = newLevelId throws when the id is missing from the bound list. I guard it with Items.FindByValue instead of catching the exception.

The OdbcDataReader objects rdrNew, both in Page_Load and in the routine that fills the parent combo, are never closed after their loop. I close them right after reading, before the next query runs. Add() and Update() catch OdbcException, log it and carry on, so callers can't tell a failed save from a good one. I'll rethrow with a bare throw to keep the stack trace. The finally blocks still run. On a fresh GET I reset Session["status"] to "false" so an earlier success doesn't leak into the new visit. Callers of Add/Update probably need a look to confirm they handle the rethrown exception. The sibling copy of this page needs the same edits.

Tests should check these cases. With parentId "0000000001", the posted parent value must be that id and no other item renamed. A missing newLevelId must not throw. A forced ODBC failure in Add must surface rather than report success.